The hand-frame converter cannot start a hand from a single game-room state change. A hand should be built from the first state seen: the table's occupied seats become the hand's players, and preflop is the opening frame. Later states can then be compared against this starting point, so live hand tracking has a known initial picture.

The converter already holds `_initialFrame`, `_joinedPlayerNicknames`, `_frames` and `_scStates`, but I need a way to seed them from one `SCGameRoomStateChange`. I walk `HandStateInfo.PlayerHandStateInfos` in order and skip the entries marked `IsEmpty`. For each occupied entry I take its initial player frame through `ExtractInitialPlayerFrame(scState)`. The seat number comes from the entry's place in the list, counting from 1 (`i + 1`). It does not come from the player's order among occupied seats, so empty seats still use up their numbers. That matters because other code looks frames up by seat number. The starting frame gets the hand info from `ExtractHandInfo()` and a preflop street frame, using `Streets.Preflop`, which is also what the other code compares against. The frame list begins with only the initial frame. The joined-nickname and state lists start empty, so the first state is not recorded as processed here. Whether callers should then feed it in again still needs a look.

A test should check that, given a state with empty seats in between, seat numbers follow list positions and skip the numbers of the empty seats. It should also check that empty entries produce no player frame, the street is preflop, and `_frames` holds exactly the initial frame.